The user list stays cached in memory after the game switches to a new data storage, such as a fresh data folder. The game then shows users from the old folder. Callers, including every test setup and teardown, currently have to remember to force a reload by hand. The users should always follow the storage that is in use.

Today UserHandler.Instance builds its singleton once and keeps it until someone calls UserHandler.Reload(). Any code that changes the data folder or makes a new DataStorage has to call Reload as well, or it reads stale users. This test file does that in both setup and teardown, right after GameStart.Prepare and around the data folder cleanup, and so do many other test classes and a server fixture. Forgetting the call is an easy mistake. The real cause is that the handler has no link to the storage it was read from.

I'll have the handler remember the DataStorage.Instance it loaded from, in LoadFromFile. The Instance getter then reloads whenever the current storage differs from the remembered one. That lets me drop Reload entirely, along with the using QuateVia.user here and the calls in the other tests. Tests that want a re-read from disk should make a new storage instead, with DataStorage.CreateInstance. A test should pin down that users saved to file come back as new objects after a fresh storage.